The QuickBooks customer list on the invoice screen drops a customer. The last customer returned never shows in the grid, and a company with only one customer shows an empty list. Every customer should get its own filled row, with the grid's blank entry row after them, so that the Excel export is complete too.

Right now, when GetCustomers returns more than one customer, I add custs.Count - 1 rows. The idea was that the grid opens with one usable row already in place. But that row is the grid's empty row for new entries, and a value written to it in code does not stay. The loop that follows probably writes customer i into row i. So the last customer lands on the new-entry row and is lost. With a single customer, no row is added at all and the only customer is lost the same way. Anything built from the grid afterwards, such as the Excel export, is missing that customer as well.

The fix is to add custs.Count rows, one per customer, so rows 0 to Count - 1 hold real data and the new-entry row comes after them. The outer check already requires Count > 0, so the single-customer case needs no special branch any more. I'll update the comment so nobody brings back the "grid already has a row" assumption.

A test should open the list with three customers and expect three filled rows, each name=ListID, followed by a single empty row. It should also check that the exported sheet holds the header and all three customers, with nothing after them. When QuickBooks can't be opened, the list should show only the empty row after the error message.